Several test files repeat the same steps to render a viewport: make a white bitmap of a given size, build a front-facing display pipeline on it, and draw into it. Each copy differs only in size and in what gets drawn. I want one shared helper used everywhere so the tests stay short and consistent, and a later fix only has to be made once.

The result component test builds a 200 by 200 bitmap by hand. It opens a Graphics on it, clears it to white, wraps it in a DisplayPipeline over a RhinoViewport with X to the right and Z up, and calls DrawViewportWires through a small IGH_PreviewArgs class named GH_PreviewArgsForTest. The model component test and the line chart test do almost the same thing, only at other sizes and with host.Doc.DrawViewport as the draw call. I am moving this setup into a static Viewport method on the test Host. It takes a width, a height and an Action on DisplayPipeline, then returns the bitmap. Each caller then passes either a method group or a lambda.

One point needs care. The Graphics has to be disposed before the caller reads any pixels, while the bitmap itself is still owned by the caller, who wraps it in a using. The helper therefore disposes only the graphics. In this file I also rename the preview args class to PreviewArgs so the call reads well. The Rhino.Display and Rhino.Geometry usings in the other test files should be checked, because some of them probably become unused. The existing pixel assertions stay as they are, since they already check that something other than white was drawn.